The Launch form still uses placeholder naming from the form template. Its load and activation handlers are called Form1_Load and Form1_Activated, although the form is named "Launch" and its closing handler is already Launch_Closing. The controller field is a single letter, C, and the local that holds the program's install folder is called id. Anyone reading the startup logic has to work out what these names mean. The names should follow the form's own name and say what each value holds. Startup, the hand-off to the settings program and shutdown must behave exactly as they do now.

Today the Launch form wires Load to Form1_Load and Activated to Form1_Activated, which are leftovers from the designer's default naming. The closing handler is already Launch_Closing, so the form mixes two conventions. In the load handler, a local named id takes the executing assembly's CodeBase and is then cut back to everything up to and including the last backslash. The comment beside it says the result is a folder path, for example "\Program Files\Volumex\". That value is only ever used as a prefix for "volumexsettings.exe", so the name id misleads: it is not an identifier. The field C holds the VolController instance. It is created on the paths that start the controller and checked for null in Launch_Closing before CloseController is called.

My plan is a pure rename. Form1_Load becomes Launch_Load and Form1_Activated becomes Launch_Activated, matching Launch_Closing. C becomes controller and id becomes folder. I'll update the event subscriptions in the initialization code to the new handler names, because that is where the delegates bind. A rename that misses them would not compile, and binding to a stale name is not possible anyway. I'm not touching the registry reads, the PSwarning logic, the Process.Start calls or Application.Exit. Those carry behaviour, and folding logic changes into a naming cleanup would make it harder to review.

One thing I have to be careful about is the doc comment on the field, which says it stays null on every path that hands off to the settings program. That must remain true after the rename. The branches that call Process.Start still never assign controller. The null check in the closing handler has to test the renamed field, so closing after a hand-off still skips CloseController. If the designer file or any other partial of this form names Form1_Load, Form1_Activated or C, it needs the same rename. I still need to search the project for those names, since only this file is being changed.

No behaviour changes, so a test only needs to confirm that everything stays the same. The form must still hide when activated. The settings program must still be launched with "init" from the same folder in both hand-off cases. Closing the form must call CloseController only when a controller was created. A successful build plus a quick launch in each registry state should confirm that nothing depended on the old names.